Several local names in the ability-handling code say something different from what they hold. A reflected method is stored in a variable called "property". A variable called "offHealth" means the player is dead. The chosen use is called "use2". The wait deadline is called "setUp". One local shares its name with the lambda parameter inside its own initializer. The max-health lookup also hard-codes 100 where the project has a shared base-health value. Please make these names and values say what they mean, with no change in behaviour, so the code can be read and maintained safely.

The code mostly works, but several names mislead the reader. When an ability is registered, the tree position is found with `Tree.Nodes.FindIndex(node => node.Id == ability.Node)`, and the result goes into a local that is also called `node`. So `node` is both the index being computed and each element inside the predicate. Renaming the local to `nodeIndex` removes that overlap. The logic stays exactly the same: a negative or missing index maps to `int.MaxValue`, so those skills still sort after the ones that have a tree node.

In the reflection loop, the result of `type.GetMethod("RegisterAbilities", ...)` sits in a variable named `property`. Anyone reading it could think a property is being looked up. I'll call it `method`. The binding flags, the `Type.EmptyTypes` signature and the null check before `Invoke` all stay as they are. The catch block that logs the inner message is not touched.

The press handler is the worst case. `use2` is the `Use` that `Choose` hands back for the chosen ability, and it appears about ten times. That covers the burnout replacement, the blocked check with `Reticle.Legacy`, the hold target `over`, the `Wait` and `Hold` labels, and finally `Activate`. `chosenUse` pairs it clearly with `chosen`. The local `setUp` is really the later of `ReadyAt` and `PendingUntil`, which is the time the skill becomes usable, so `readyAt` fits better. These are plain renames inside one method. The only risk is missing a use, and the compiler would catch that, because the old names no longer exist. In `Choose`, `offHealth` is simply `aim.Player.isPlayerDead`, so `dead` matches both the value and the comment about dead-only and living-only skills.

`KnownMax` is the one change that could affect behaviour. It returns 100 for a null player and floors the cached max at 100. I want it to use `Health.Base`, so the floor lives in one place alongside `Health.Max`. This keeps behaviour only if `Health.Base` is 100. I still need to check its value and confirm it is an int that `Mathf.Max` accepts alongside `max` and `player.health`. The comment still says "never below 100" and uses 130 and 80 as examples. That stays true only if the base really is 100. I'll leave the text alone, since the example numbers still explain the caching.

The same cleanup reaches other files. There, `DangerGap` becomes a name that says it is the base of the reach formula. The teammate being pinged is no longer called `body` when it can be a living crewmate. The per-level array index, the interference value that was called `clean`, and the host record parameter `who` get honest names. The ghost ability's hard-coded wait also gets a named value. The lock overlay had `Center` pulled in as the lower bound of a random kick, with a comment explaining that coincidence. That kick should use its own literal range, and `Center` should just be written as -12f.

Tests for this pass mostly have to show that nothing moved. Abilities with a missing or unknown node should still sort last within their slot and order. The burnout label and the blocked path should still show their text and reset the hold. A skill whose pending time is later than its ready time should still wait for the pending time. `KnownMax` should return the base value for a null player, and for a teammate it should still report the highest health seen this round after their health drops. The tumbler kick range should stay symmetric about zero.